In the wizard's close-confirmation code, the local variable holding the index of the currently displayed page is named as if it were the progress page's index. That misleads anyone reading the check that decides whether to stop the migration. The name should say what the value really is.

The code takes the pages from AeroWizard.GetPages and looks up the position of whatever page sits in ContentArea.Content. It stores that position in indexOfProgressPage. Then it compares that value with progressPage and, unless the user chose Cancel, calls stopMigration(false) on the Progress page. The value is the current page's index, not the progress page's. So the condition reads like "progressPage == progressPage index", which hides its real meaning: are we on the progress page right now? The comment above already says the progress page is recognised by position. With the wrong name, a maintainer could think the comparison is redundant, or that it finds the progress page by type.

I only rename the variable, to indexOfCurrentPage, and update its single use in the condition. No behaviour changes: same lookup, same comparison, same Cancel handling. No test is needed beyond confirming it still builds.